In the Sulsim-to-HYSYS tee converter, the counter that limits how many outlets get moved to the associated double-pass waste heat exchanger has a misleading name. It is named for bypass streams, but it counts the Normal outlets. Please rename it so it says what it counts. Readers should not confuse the two branches. Behaviour must stay exactly as it is.

The converter walks `sulsimHGS.Outlets`. For each Normal outlet it checks the counter and fails with `SulsimConverter_Error_ConnnectionInfo` once the counter is above 1. Otherwise it moves the stream to `AssociateDoublePassWasteHeatExchanger`, steps `i` back, and increments the counter. The `else` branch, commented "byPass stream", handles the bypass outlets. The counter is still called `byPassStreamNumber`, which reads as the count for the `else` branch. The comment above the check already talks about a "third Normal outlet", so the name contradicts it.

I will rename the variable to `normalStreamNumber` at its declaration, in the `> 1` check and at the increment. I will touch nothing else. The comparison, where the increment sits, the `i--` and the early return stay as they are. That keeps the behaviour the comment describes: the third Normal outlet fails, and any streams already moved stay moved. I am not changing that partial-move behaviour here; it is a separate question. The variable is local, so no other code refers to it. Existing tests should pass unchanged. At most, a test could confirm that two Normal outlets convert and a third returns `ConversionStatus.Failed`.